The toolkit's state objects are missing identifying data. A device state entry carries only its number and protocol, with no guid to tie it back to the stored device. A provider state entry has a guid and name but no IP address. The sync result keeps a directory guid apart from its own guid, although each directory has only one last synchronisation. Callers need these objects to identify devices and providers directly, and the sync result should be keyed by its directory.

The device-state class (probably the one the toolkit returns for device states) holds only _number and _protocol, so a client listing a domain's devices cannot match an entry to the stored device without a second lookup by number. The provider-state class holds _guid and _name, but a CSTA link also has an Ip, and clients have no way to see it. I'm adding a Guid property to the first class and an Ip property to the second, as plain get/set properties like the existing ones, so serialization handles them the same way.

CSyncResult keeps both _guid and _directoryGuid. It only ever represents a directory's last synchronisation, so I'm dropping DirectoryGuid and making Guid the directory's guid, with a comment saying so. Every reader and writer of DirectoryGuid, including persistence, the sync service and web service contracts, probably needs updating, and a stored row keyed differently would need a look. Tests should check that provider state returns the link's guid and Ip, and that device state entries carry guids.